Several screens no longer build against the SQLite command wrapper because of how they pick the execution mode on `CmdB`. The settings screen for group icons and auto-numbering schemes is one of them. Call sites spell the mode differently: some use execute-prefixed names, one uses `NoQuery`. These probably no longer match the `DbExecuteType` members, which are `NonQuery`, `Transaction` and `Reader`. I want every caller to use those names so the project compiles again. Saving a group icon and adding, editing or deleting a numbering scheme must behave exactly as before.

This form uses `CmdB` in four places, and each sets `ExecuteType` with a fully qualified `System.Data.Wpf.Sqlite.DbExecuteType` value. Two of them use `ExecuteNonQuery`. One is the icon update `UPDATE SYS_GROUP SET ICO=@ICO WHERE PID='-2'`. The other is the `INSERT INTO SYS_AUTOID`, which gives a new scheme a GUID `AID` and computes `SEQ` as the current maximum plus one. The other two use `ExecuteTransaction`. One is the edit path, which queues the scheme update and the `SYS_AGAINID` purge as `TransactionItem`s under the placeholder `CommandText = "A"`. The other is the delete path, which removes a scheme and its discarded numbers together. The probable cause is that the enum's members were renamed or unified, so these references no longer resolve. Elsewhere `ChildSQL` uses `NoQuery`, which shows the spellings had already drifted apart.

The most direct fix is to point each call site at the current member names: `NonQuery` for the two single statements and `Transaction` for the two batched paths. The surrounding code already hints at another option, which is to keep the old spellings alive as aliases in the enum. I am not doing that. It would leave two names for one mode and let the `NoQuery`/`ExecuteNonQuery` drift come back. One spelling per mode is easier to grep and review.

Nothing else in this form should change. The SQL text, the parameters, the `"A"` placeholder for transactions and the order in which `TransactionItem`s are queued all stay the same. The one thing I have to confirm is that each new member means what the old one meant, so that `NonQuery` still returns an affected-row result and `Transaction` still runs the queued items in one `Execute` call. Other callers need the same update: `ChildSQL`, `ReportView` (which moves to `Reader`), `ChildLogin` and the `Report` lock/unlock batches. `ChildTaskList` also gets edits in the same pass, though swapping `Uid` for `UUID` cannot fix a build because VB names are case-insensitive. It uses `UUID` in place of `Uid` and fully qualifies `System.Data.Wpf.Sqlite.DataTableCollection`.

The first test is that the solution builds. After that, I would exercise each path and check that `ErrMsg` is empty. Saving a group icon should update only rows with `PID='-2'`. Adding a scheme should produce a row with the next `SEQ`, where existing values 1, 2 and 5 give 6. Editing and deleting should leave the scheme row and its `SYS_AGAINID` entries consistent, meaning both statements apply or neither does.